A folder object can't tell code whether it belongs to a label's tree (the folder as a label recorded it) or to the repository's current tree. Callers working with label folders need to know this, so that they don't treat a recorded folder as a live one.

VaultClientFolder today carries its file and folder collections, a ghost-folder disk path and a ghost flag. Nothing on it says where the folder came from. A folder built from a label's tree looks the same as one from the repository's current tree, so any code handed a folder has to carry that knowledge separately. I'll add a plain boolean property, Labeled, with a getter and setter over a private field that defaults to false. Existing folders then keep reading as current-tree folders.

Another option is a subclass for label folders. But the ghost state is already held as a simple flag, and the mark is set after construction by whatever builds a label's tree, so a settable property fits better. The code that builds label trees probably has to set it on each folder it creates, including subfolders, and that still needs checking. A test should cover the false default and a set/get round trip.